The XML data reader has two faults. Attribute columns on nested (non-root) elements are read through an element path instead of an attribute path, so those fields come back empty. The reader also gives no correct indication of whether the source has any records at all. Attribute values on child elements should read correctly, and emptiness should be reported reliably.

When the column map is built, attribute columns get a compiled XPath. For root-level records the expression is "@" plus the local name, which is right. For nested elements it is built as rPath plus parentPath1 plus "/" plus the local name, which names a child element with that name and not the attribute. Those columns therefore probably evaluate to nothing. The fix is to insert the "@" axis after the slash, matching the root branch. I keep the atrPath key used in _sMap as it is, so ordinals and name lookups stay the same and only the evaluated expression changes.

For emptiness, the constructor already clones the record iterator and sets _current from the first item if there is one. I set _hasRows from whether _current is non-null right after that, before the column-gathering loop uses up the original iterator. Other members that report row presence still need a look so they read _hasRows. Tests should pin down two things: a nested element's attribute value is returned under its column name, and an empty source reports no rows.